The round button wrapper is still written against the old Evvavo.Public descriptor and object types. The button component, the joystick and the example's prefab builder all use the Varwin.Public types now. So the wrapper cannot find the descriptor or the button on a round button built the current way, and the example cannot create one.

The wrapper should work with the Varwin platform types. Code that already uses it should keep working through the same namespace and public field names.

Right now RoundButtonWrapper imports Evvavo.Public. It fetches an EvvavoObjectDescriptor from the GameObject and sets Button by casting the first EvvavoObject under the descriptor, inactive children included, to RoundButton. RoundButton now derives from VarwinObject, and prefabs put a VarwinObjectDescriptor on the root. So the old descriptor lookup finds nothing, and the next dereference fails during construction. The JoystickWrapper has already made the same move to Varwin and Varwin.Public.

I'll switch the imports to Varwin and Varwin.Public, change the field's type to VarwinObjectDescriptor, and search children for VarwinObject. I'm keeping the field named EvvavoObjectDescriptor and keeping the Evvavo.Types.RoundButton_… namespace. The scene runner and the prefab builder import that namespace, and other callers may read the field, so renaming either would spread churn well beyond this port. The Varwin using is probably what brings Wrapper into scope; I need to confirm that.

Edge cases. GetComponentInChildren also looks at the root itself, and the root carries InteractableObjectBehaviour. If that component derives from VarwinObject, the cast to RoundButton would throw, so I should check its base type. The named lookups are unchanged: a missing name still leaves Switch, ColorChanger or Interactable null instead of throwing, and those name strings must still match what the prefab registers.

A test should build a button through the prefab builder. It should assert that Button is the RoundButton on the child and that Switch, ColorChanger and Interactable resolve to the registered components. A second test should build a descriptor without a name and check that the matching field stays null.